The condo API test creates a condo and checks the per-year listing, but nothing confirms that listing all condos through GET /api/condo still works. That leaves a gap: the endpoint could break without any test noticing. The test should cover it.

The condo test posts a new record and reads back its cdid. It checks that the Location header ends with "/api/condo/" plus that id, and that /api/condoByAnnual/2579 returns the record with tambon_id "บางนาค". It then updates the record with a PUT and moves on to the land endpoints. The general GET on /api/condo is never called. The natural place for it is right after the per-year read, while a record is known to exist, so the listing has at least one row to return.

I only assert that the status is OK and do not check the body. Other tests may share the database and add rows, so an exact count or order would probably make the test fragile. Checking the status alone confirms the route resolves and serialises without error. No production code changes. If I want a stronger check later, the listing should contain our cdid.